Events saved with AddEvento cannot be read back correctly by GetListaEventi. The reader expects data_evento in a different text format from the one AddEvento writes. This produces wrong dates or parse failures. An event added for a given day and time should come back with that exact date and time.

Right now the reader in GetListaEventi treats data_evento as yy-MM-dd. It splits the text on '-', adds 2000 to the first part to get the year, takes the second part as the month and the third as the day. The new comment says AddEvento stores dd/MM/yyyy, so the reader's format does not match. Splitting "05/03/2024" on '-' yields a single part, and the int.Parse on that text fails. I'll make the reader match the writer instead of changing AddEvento. Rows already stored in dd/MM/yyyy then stay readable, and the other code that writes the format probably stays untouched. That is worth a quick check. The new version splits on '/', takes day from index 0, month from 1 and the full four-digit year from 2, with no +2000 offset.

Hour and minutes still come from their own columns and seconds stay 0. Any rows stored in the old yy-MM-dd form would no longer parse. Whether such rows exist still needs a look. A test should add an event on 5 March 2024 at 8:30 and assert that the single event read back has DataEvento equal to 2024-03-05 08:30:00. Using a day different from the month catches any swap of day and month.